The constant used as the SetWindowLong index for the window procedure has a nonstandard name. It should match the Win32 SDK identifier GWLP_WNDPROC, so that readers can look it up and recognize it against the documentation. Every call that subclasses or restores the window procedure should use the standard name.

When the code subclasses the window, it passes the native methods constant GWL_WNDPROC_POINTER, which has the value -4, to SetWindowLong to install newWindowPointer. When it restores the window, it passes the same constant to put oldWindowProc back. The value is correct. The name is the problem: it is unclear and matches neither of the SDK names, and its own doc comment already cites GWL_WNDPROC / GWLP_WNDPROC. I rename it to GWLP_WNDPROC because that is the pointer-sized variant the SDK defines, and the call here passes an IntPtr.

I keep the value at -4 and leave the restore logic alone. That includes the check on bWndProcReplaced and the IntPtr.Zero failure test, so behaviour stays the same. Both call sites in this file have to move to the new name. Any other references across the project to the old constant probably also exist and still need a look, or the build breaks. A build would confirm this. A behavioural test would only need to confirm that subclassing and restoring still work.